For a user who has no department, the default case folder property in frmDossier returns an empty string. The department lookup finds nothing, and that empty result passes as a real folder. Such users should fall back to folder "1", the same as when the lookup returns "-1".

The property queries OUDP joined to OUSR on the department code for the current user's USER_CODE. It returns U_IXVINOR_DefFolder unless the result is "-1", and only then falls back to "1". When the user has no department, the join matches no row. In that case SBOTools.GetSelect probably hands back an empty string rather than "-1", though I still need to check what it returns on no rows. The current test only rejects "-1", so it lets "" through, and callers get a blank folder.

I'll treat an empty result as "no department folder" too and keep "1" as the single fallback. I'm not changing the query to coalesce, because the empty case could equally come from a department whose U_IXVINOR_DefFolder is null. Checking the result covers both. A test should pin down that a user without a department, a department with an empty folder, and a "-1" result all give "1", while a real folder value is returned unchanged.